When sending a model to the SkyCiv API, the JSON copy is written to a hard-coded path under one particular user's folder, and it is appended to on every call, so it only works on that machine and grows with every run. The response is also never read. The copy should land in the current user's SC folder and hold only the latest request.

Right now the method serializes calvaDorObject, writes the bytes to the request stream and closes it. Then it calls File.AppendAllText on a fixed path of C:\Users\user\SC\Family.json and never asks for a response. Because of the fixed path, any other account fails, or the write lands somewhere odd. Appending glues one JSON document onto the next, so the file stops being valid JSON after the second call. Also, the request is probably never actually completed, because GetResponse is never called.

My plan is to build the path from Environment.SpecialFolder.UserProfile plus "SC" and "Family.json", and to create the directory first, since a new user won't have it. I'll use WriteAllText so each call replaces the previous file. After that I'll call GetResponse and close it straight away to release the connection. I'm not parsing the body, because nothing downstream uses it yet. An HTTP error will now throw from GetResponse, so callers may need a look. A test should check that two calls leave a file holding exactly the second JSON, and that the folder gets created when it is missing.